When deleting several export vouchers at once, the grid drops every selected row, even ones the database refused to delete, and the user gets no message about failures. The list should match what is actually stored, and the user should see which deletions failed.

Right now the batch delete collects the selected ids and calls ProductValueBuy.BatchDelete, which returns errorCodes. The code ignores that return value. It removes every selected id from _dataSource and calls gridView1.RefreshData, so any voucher that failed to delete disappears from the grid anyway, and nothing tells the user. Filtering the local removal by the error codes would mean mapping codes back to ids, and I'm not sure the codes carry ids. Reloading from the database is simpler and always correct.

So I keep the local removal for immediate feedback. Then I set _fillGridAfterShownForm to true and call FillGrid, which probably needs that flag to run outside form load; I still need to check that. After the wait form closes, I pass errorCodes to Messages.Show.Error with OperationType.Delete. I should also check how that method behaves on an empty list, so a fully successful delete shows no spurious error. A test should make one voucher fail and confirm it stays in the grid and its error is reported.